When the remote server drops the TCP connection, sending a frame fails, but the send routine only logs the exception and carries on. Callers then treat the send as successful even though nothing went out. A failed send should be reported to the caller as a failure, so it can react by reconnecting or retrying.

Separately, the server reachability check creates a ping object on every call and never releases it. Repeated checks leak native resources. The check should clean up after itself every time, whether the ping succeeds, fails or throws.

Right now the send path gets the frame bytes from frame.GetFreamData(false), takes sendLock, and writes them inside a try. The catch only calls WriteDebugMsg with the exception message and then falls through. As far as the method goes, a broken connection looks the same as a successful write, and the comment even says the exception is ignored. The fix I want is for the catch to log as it does now and then return false right away. That matches the bool result callers already check, so they need no new API. I'll reword the comment so it says the exception is recorded and false is returned. Swallowing the exception and then checking socket state afterwards would add more branches and could race with the other sender, so returning from inside the lock is simpler. Leaving the lock through return still releases it.

CheckServerPort builds a System.Net.NetworkInformation.Ping, sends an 8-byte ASCII payload with DontFragment set and an 800 ms timeout, and sets pingable from whether the reply status is Success. Ping is IDisposable and is never disposed. I'll wrap it in a using block and keep the options, payload, timeout and status check exactly as they are. As the comment notes, an exception from Send still propagates to OpenConnect's catch, and the using block guarantees disposal on that path as well. The method still returns pingable after the block.

I should probably look at the callers of the send method to make sure a false result is handled sensibly rather than ignored. For tests: a send against a closed or reset socket should return false and log the message, a normal send should behave as before, and repeated CheckServerPort calls should not accumulate undisposed Ping instances.